The test methods in the tray program's test suite begin with requirement codes such as N11_, N2_, A1_ or N12_, and the background tests' class summary ends with "(N11)". The method names already say what each test checks, so the codes only add noise to test runner output and tie the tests to a numbering scheme. The tests should carry plain descriptive names, and the class summaries should be free of these codes.

In this file every background test method carries the N11_ prefix: the netcash statuses test, the live reminders test, the Flex assembly test, the EVS sync test and the control commands test. The class summary on BackgroundTests also ends with "(N11)". The rest of each name already reads as a sentence about the behaviour, so the prefix carries no information a reader of the runner output needs. It also groups the tests by a code rather than by what they do. I am dropping the prefix from each method and the code from the summary, and leaving the bodies, the [Fact] attributes and the [Collection("Registry")] attribute untouched. A rename is the whole change. I am not reorganising the tests or tagging them with traits instead, because nothing here needs to filter by the old codes.

The same cleanup applies to the other test files: the reminder tests (N2 to N4), the window tests (N5 to N8), the startup, remote action, exit and create-log tests (N1, N9, N10, N12), and the A1 to A4 tests. The prefixes should go from all of them together so naming stays consistent. A quick search for any remaining "N1", "A1" style references in filters, scripts or docs is worth doing, since anything that selects tests by the old full names would stop matching. The tests themselves need no new assertions. They should simply build and pass under their new names, with no two methods in a class ending up with the same name.